When two circles start out overlapping, the collision push-out is not treated as a real change of motion. The circles separate but keep drifting instead of settling. They should come to rest at contact distance with near-zero velocity, so stacked and resting shapes stay stable.

Right now `getVelocity` returns `SceneObject.Physics.Velocity`, and collision resolution adds `mtd` to the position and then overwrites `Physics.Velocity` with the resolved velocity. A circle's velocity, though, comes from how far it has moved since `_prev`. That means the push-out itself turns into velocity on the circle's next tick, and the velocity written during resolution does not reliably hold. Resolution also reads velocity mid-step without counting any moves the circle has already made in that step.

My plan is to record the step's `dt` and each particle's position at the start of the step. For circles, `getVelocity` adds the move since step start divided by `dt`. Resolution then shifts both the step-start point and `_prev` by the same amount, so the push-out and the new velocity both line up with what the next tick will measure. This works whether or not the circle has already ticked in this step. Non-circles keep setting `Physics.Velocity` as before. A `dt` of zero would divide by zero, so the callers of `step` still need a look.

The tests should check that two overlapping circles end about 4 apart, not beyond 4.1, with both velocities under 0.1. The pentagon test's exact 27 check becomes a tolerance.